The wrapper sources for the CAD hatch objects (CadReservedForFutureValues, CadPolylineBoundaryPath, CadHatchPatternData, ICadBoundaryPath and their neighbours) are hard to read. Every reference to a library type goes through a one-letter alias, `A::`, so a reader has to scroll to the top to learn what `A` is. Each file also carries a second alias, `Cs`, which nothing appears to use. I want these files to name the hatch namespace plainly and to drop declarations that do nothing. Behaviour exposed to Python callers must stay exactly as it is.

Each of these wrapper files opens with `using A = Aspose.CAD.FileFormats.Cad.CadObjects.Hatch;`. Every method then qualifies the wrapped type through it: `new A::CadReservedForFutureValues()` in the constructor, casts like `(A::CadReservedForFutureValues)GenericMarshaler.ToObjInstance(arg_self)` in property accessors such as the nullable Attribute463, Attribute63 and Attribute421, pattern tests like `is A::CadReservedForFutureValues tself` in the cast and IsAssignable helpers, and `typeof(A::CadReservedForFutureValues)` in the type getter. A second alias, `Cs`, points at a wrapper class in the same namespace whose name ends in a hex suffix. Its meaning is unclear, and it seems to have no uses. The compiler will tell me if something does depend on it.

Nothing is broken here. The problem is readability. `A` says nothing, and the same file mixes it with the long `WrpNs_` namespace names, so a reader has to look up the alias before they can tell which library type a cast targets. I plan to rename the alias to `Hatch`, which matches the last segment of the library namespace, and to delete the `Cs` line.

I considered two other options. One is to switch to a plain `using Aspose.CAD.FileFormats.Cad.CadObjects.Hatch;` and write bare type names. That risks ambiguity: the enclosing wrapper namespace has its own classes, and if one of them shares a simple name with a library type, a bare name could bind to the wrong one. The other is to spell out the fully qualified name at every site, which is noisy in files that repeat the type a dozen times. Keeping an alias and using the `alias::Type` form avoids both problems. The `::` qualifier resolves only against aliases, so `Hatch::CadReservedForFutureValues` cannot be captured by a type or namespace member that happens to be called Hatch. That matters because the enclosing namespace itself ends in `WrpNs_Hatch`. Those names differ, but keeping `::` means I do not have to reason about lookup order at all.

As for edge cases, every former `A::` site has to become `Hatch::`, including the less obvious ones: the `is` checks in the cast and IsAssignable paths, and the `typeof` expression. Any site left behind would fail to compile once `A` is gone, so a stale reference cannot slip through silently. The nullable marshaling (HasValue written to `argResHasValue`), the try/catch around PyInterruptContextException, and the return codes are untouched and keep their current behaviour. The interface wrapper for ICadBoundaryPath uses `ToVarNotNullInstance` with a `VariantArg*` rather than an IntPtr, but the rename applies to it in the same way.

Other files need the same change. Every wrapper in this namespace that declares the `A` and `Cs` aliases should be converted in one pass, so the convention stays consistent. That covers at least the polyline boundary path, hatch pattern data and boundary path interface wrappers, and probably the rest of the Hatch group. Whatever produces or templates these sources also still needs a look, so the old aliases do not come back.

For testing, the main check is that the project compiles with no remaining reference to `A` or `Cs`. Beyond that, the existing round-trip tests from Python should pass unchanged. Those are constructing CadReservedForFutureValues, setting and reading a nullable attribute both as a value and as null, casting an arbitrary handle to the type and getting the failure result for a wrong type, IsAssignable returning 1 only for matching instances, and the type getter returning the library type. Those tests pin down that the rename leaves behaviour exactly as it was.